Copying a person record with DeepCopy does not copy its sender; the original and the copy share one sender object. Editing the copy's sender, for example in an edit dialog that is later cancelled, therefore changes the original's sender too. The copy should have its own sender.

Right now PersonContentModel.DeepCopy builds the copy with the private constructor, which creates no sender. It copies the scalar fields and then assigns Sender straight from this.sender_. The comment there says this is on purpose, so that no new sender is created. The result is that both instances hold the same sender reference. Any change made through copy.Sender, such as setting its Id, shows up on the original. That defeats the point of a deep copy, which is probably used so that an edit can be thrown away.

The fix is to copy the sender itself with its own DeepCopy, cast back to PersonContentModel, and keep null when sender_ is null. The sender's own copy uses the same constructor and copies its sender_ in the same way, so the copy stays null-safe and does not recurse forever, provided the sender chain ends. I also need to rewrite the comment so it matches the new behaviour. The test should make a receiver, set Sender.Id to "1", copy it, change copy.Sender.Id, and check that the original still reads "1".